The background setup and drawing code in the server-merge confirm menu, and in the matching help menu, wraps rectangle width and height values in explicit float casts that look redundant. This noise makes simple layout arithmetic hard to read. I want the expressions cleaned up so they are easier to follow, with the same layout and drawing results as today.

In ServerMergeConfirmMenu, the setup code computes repeatTimes by casting this.rect.height minus 15 to float and dividing by a float-cast bgMiddleBodyPic.rect.height, then adding 1f. It builds backGroundRect from float-cast width and height. The draw code casts rect.width to float before subtracting 22f for DrawMiddleBg. If this.rect and the tile's rect are Unity Rects, their width and height are already float, so every one of these casts does nothing. I want to drop them and keep only the outer (int) truncations, which do change the result.

The one real risk is the repeatTimes division. If either operand were an integer type, removing the casts would turn it into integer division and change the count. So before editing I need to confirm that both rect fields are float Rects. The help menu has the same code and needs the same edit so the two stay in step. A check should pin down that repeatTimes, backGroundRect and the DrawMiddleBg width are the same as before for a few rect sizes, including heights that do not divide evenly by the tile height.